Callers across the application need more ways to open and close the local SQLite database than the current Open(tempConnect, foreingnKey) and Close(withDispose) allow. Some code opens the file read-only. Some hands an open connection to a System.Data.Linq DataContext. Some uses the names temp or connectTemp to pick the temp database. Some wants a temporary close that never disposes. These calls should compile and behave sensibly without changing existing callers.

Today the parameterless-style Open picks CSqLite.ConnectionStringTemp when tempConnect is true and CSqLite.ConnectionString otherwise, then forwards to Open(string, foreingnKey). Close requires withDispose, and when it is true it disposes the object after Conn.Close(). Calling code is being written against a wider signature: named arguments such as useLinq, temp, connectTemp and readOnly on Open, and Close() with no arguments or with closeTemp. I will add these as optional parameters so that positional calls like Open(true) or Close(true) keep their meaning.

In Open, temp and connectTemp are aliases, so any of the three flags selects the temp string. readOnly appends ";Read Only=True" to whichever string was chosen before the forward. I keep useLinq as an accepted flag with no branch. The linq-using caller presumably only needs the connection opened as usual, and inventing different behaviour would be guesswork. I document that in the summary. Close defaults withDispose to false, which seems the harmless choice. closeTemp suppresses the Dispose even when withDispose is set, so the object stays reusable.

Tests should pin down several things. Each temp alias picks the temp string. readOnly appends the flag exactly once. Open(true) and Open(false) still choose as before. Close(true) still disposes. Close(true, closeTemp: true) closes without disposing.